A Monthly invoice schedule created with the default Custom day stores -1 for DayOfTheMonth. That means "no day chosen yet", but GetNextInvoiceDate and GetLastInvoiceDate still try to compute a date from it. They should treat such a schedule like any other case that cannot be computed and return DateTime.MinValue, in both the Common and V2 models and in the entity class. Callers already check for MinValue to mean "no invoice date", so a half-configured schedule should report no date. It should not fail or give a wrong date.

Both methods check for InvoiceScheduleFrequencyEnum.Monthly and then branch on DayOfMonth. EndOfMonth uses DateTime.DaysInMonth. Custom builds a date from DayOfTheMonth, compared against the start date's day. Nothing in that branch checks that DayOfTheMonth is a real day. A schedule built with the constructor call (Monthly, 1, "", "", "") stores -1 there, and the Custom branch then works with -1. Probably that ends in a DateTime constructor rejecting the day, or in an odd comparison result. In any case it is not a meaningful invoice date.

The documented contract already says that anything other than a computable Monthly schedule returns DateTime.MinValue. So I want the Custom branch to be entered only when DayOfTheMonth is at least 1. Otherwise control falls through to the existing MinValue return. I could make the constructor reject -1, or throw from the methods. But -1 is the intended default, and throwing would break callers that rely on MinValue as "no date". I test for at least 1 rather than "not -1" so that 0 and other negatives are covered too. Days past a month's end are a separate matter, and I leave that handling unchanged.

The same logic exists in the entity class and in the V2 model, so the guard and the summary comments need the same update in all of them. Otherwise the copies would drift apart. Tests in both the Common and V2 test projects should build the default Monthly schedule with the default Custom day and assert that both GetNextInvoiceDate and GetLastInvoiceDate return DateTime.MinValue for a fixed start such as 20 March 2024. The existing Custom-day examples in the comments should keep their behaviour.